The search screen opens with a PVE stage preselected at index 37 rather than at the first stage, which looks like a leftover from testing. The screen should start on the first stage. Separately, the comment on the shield-reduction value says "minutes", but the value is passed to a seconds formatter, so the comment misleads readers.

SearchViewController initialises SelectPVEStageIndex to 37. Any path that reads the index before it is explicitly set therefore starts on stage 37, which is almost certainly a debug value. I'm setting the default to 0. I still need to look at the other code that reads or assigns SelectPVEStageIndex, to confirm that 0 is a valid index when the list is populated and that nothing relied on 37.

In the shield warning block, the comment calls the TableManager.GetBalanceShieldAttack value minutes. That value goes straight into TownMaster.Instance.SecondToViewTimeSimple, which by its name takes seconds. So the comment is wrong, and I'm changing it to say seconds. The local is also named decreaseReducetimeMinute, which is equally misleading, but I'm leaving that rename out to keep this change minimal. A check should confirm that the screen opens on the first stage and that the shield label shows the table value formatted as seconds.